The regular expression that recognises a rendered text field is written out twice in the page tests: once where the form fields are collected for a postback, and once where the test reads a single field's value. If the page's markup for text boxes changes, both copies have to be found and edited in step. Otherwise one helper quietly stops matching while the other keeps working. The tests should describe that markup in one place.

Today the postback builder loops over matches of a text-input pattern and maps group 2 (the name) to the decoded group 1 (the optional value). Field(id) builds the same prefix by hand, appends the id and a closing quote, and returns group 1. The prefix is identical in both places, and that duplication is the problem. I'll lift the shared prefix into a single constant, ending right at the opening quote of the name attribute. Each caller then supplies its own tail: the generic name capture in the loop, and the literal id in Field. I'm not turning the whole pattern into a function or a formatted template. The two callers differ only in what follows name=", so a plain prefix keeps both expressions readable and leaves the group numbering exactly as it is.

Group order is the subtle part. The value group must stay group 1, because the loop reads the name from group 2 and Field reads group 1. A comment on the constant will note that the value group comes first and the name follows. The hidden-field pattern has a different attribute order, so it stays separate. The tests' behaviour should not change at all. The existing assertions in Field, and the postback round-trip, are what confirm it.